Test comments across the SelnoTix test suite refer to other parts of the code by bare numbers such as "047", "005" or "013". These numbers mean nothing to a reader. They should name the real project or namespace, such as SelnoTix.Legacy.NavItems, so the tests can be understood without outside knowledge.

In the UDWP CSV test, a comment explains that the row is read back through the dataset table. The reason given is that GetUDWPList's position parse waits for "047's clsPosition" to read "N55:30.0". The number 047 is an opaque label. It does not tell a reader where clsPosition lives. The other test files have the same habit, with 005, 011, 013, 022, 036, 043, 054 and 070. So this is a sweep across the suite, not a one-off. For this comment, the owner of clsPosition is SelnoTix.Legacy.NavItems, so I reword it to say that. The rest of the explanation stays as it is.

Only the comment changes. The assertions, the expected CSV line and the row check all stay the same, so the behaviour of the test does not move. I should still confirm that clsPosition really sits in that namespace, so the new name is accurate.